The cart badge on Android sometimes lands on the wrong tab bar. When a product page with its own tabs is open above the home tabs, the badge update goes to that page's bottom bar instead. The product tabs have no cart. The badge should always go on the home tabs' bar, so the cart count stays correct and visible there.

Right now MakeBadge finds its BottomNavigationView in TabBar(). It starts at Application.Current.MainPage and walks down. On a FlyoutPage it goes to Detail. On a NavigationPage it takes the last TabbedPage in the navigation stack. It stops at the first TabbedPage it reaches. The problem is that product pages are probably TabbedPages too. When one is pushed above the home tabs, it becomes the last TabbedPage in the stack. Its renderer's bottom bar then gets the badge, but that bar has no cart tab.

The fix is to walk down to the home tabs by their type, HomeTabbedPage, in both the stop condition and the OfType filter. I prefer that to guessing from stack position, such as taking the first TabbedPage, because other tabbed pages could later sit anywhere in the stack. I also need the ECommerce.View.HomeTabbed using directive, and the summary comment should say the badge targets the home tabs. An edge case: if no HomeTabbedPage is in the stack, the walk ends at null, and GetRenderer is called with that null. I still need to check what it does with null. A test should open a tabbed product page, add to the cart, and check that the cart badge shows on the home tabs after going back.